The execution tests can only start an app with no designer break points. There is no way to open an execution screen that stops at a given step. That leaves the diagnostic flow untested: a run halting at a break point, the diagnostic panel showing, and moving on from there. Another test class needs to reuse the same sign-in-and-start routine and supply break points for the composition.

Right now the private static Open helper in ExecutionTests signs in, opens the environment and starts the app through the launcher. Its local Start function calls composition.OpenExecution(launch.StartInfo, jobs) and wires Reopen back to Start. Nothing in it can hand a break point service to the screen, and being private it cannot be reused from a new flow test class. The break point service probably has to be built from the composition itself, for instance from its ApplicationState, and after sign-in. So a ready-made object cannot be taken as a parameter. I'll take an optional Func<Composition, IBreakpointService> instead and invoke it inside Start. Invoking it there also means a Reopen builds a fresh service.

OpenExecution has to accept a nullable break point service as its third argument, and I still need to confirm that. I also make Open internal so a sibling test class can call it. Null keeps today's behaviour for the existing tests. A test should set a breakpoint on a step and show that the run stops there with the panel open. It should also show that without a breakpoint, diagnostic mode cannot be toggled.